In the controller action that builds the list of admin messages, the local list variable is named `res2`. The name says nothing about what it holds. Readers have to trace it through the replica check, the database-version warning and the return to see that it is the message list. Please give it a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

The method loads `db.AdminMessages` filtered on `DateTimeTo >= DateTime.Now` and `Status != Stato.Cancellato` into a list called `res2`. It then may append a replica warning inside a try block. It may also append a database-version warning when `DAL.IQuoteContext.DbVersion` is not 130, and finally returns the list. The name `res2` suggests there was once a `res1`, or that it is a second result of some kind, which is misleading. It is the single collection of messages the method returns. I'll rename it to `messages`, which matches its type (`AdminMessage`) and its role.

This is a purely local rename. The variable is used in four places: the initial query, the two `Add` calls and the `return`. I have to update all four so none still refers to `res2`. The query filter, the order of additions, the warning contents and the exception handling stay untouched. I'm not fixing the existing quirks the comments describe, such as future `DateTimeFrom` messages being returned. No behavioural test is needed. The project compiling is the check, and any existing tests of this endpoint should pass unchanged.